Several native-interop structs in the std namespace, plus one at global scope, have opaque two-letter names: ct, cv, lm, ln, lp and bs. Readers of helpers like DeleteOwned and AllocatorDeallocate can't tell which holder or element a call refers to. Each type should get a name that says what it is: a one-pointer holder, an allocator, or a 4-byte element. Every reference to these types must be updated to match.

Today ct and cv are explicit-layout, 4-byte structs with a single void* _Ptr at offset 0. DeleteOwned frees owner->_Ptr through them. ln and lp are empty 4-byte sequential structs, and their DeleteOwned overloads read the first int of the container and delete it. lm is a 1-byte empty allocator struct. bs is a 4-byte element that AllocatorDeallocate deletes. The summary on bs calls it an element the CString vector's allocator frees, which I can't confirm. So I'll describe only what the type plainly is: a 4-byte element freed by that allocator.

I'll rename them PointerHolderA and B, PointerHolderP and Q, Element4Allocator and Element4. The layout attributes, sizes and field offsets stay exactly as they are, because the native layout must not move. The letter suffixes keep the overloads distinct without claiming meanings I can't prove. Renaming rather than merging matters because the DeleteOwned overloads resolve by type. The signatures in the other files need updating. Any further references elsewhere probably need the same sweep, and a build confirms nothing still points at the old names. A test could assert that the sizes stay 4, 4, 1, 4, 4 and 4.